The client basket listing for cash settlements does not reliably give payment staff what they need. It should return only the basket lines whose client pay-in date has been reached on the chosen day, not later ones. Each line should carry the basket number, the pay-in date, and the recommended portion of the basket amount, which is the amount times the security's recommended percentage. Unset dates should come back as a 1990-01-01 placeholder. If no cash-settlement filter is given, it should return nothing and report "Error Message: Customer Cash filter is empty" instead of listing every client's baskets.

The basket lookup on exchangecontract takes the session, a cash-settlement filter fragment, a second filter string and the working day, and returns a DataTable with generic column names such as Int1, dNum3, MDATE1 and date3. The data spans several tables per firm: the yearly clientbasket and cashsettlementsbill tables, plus securities, clients, dispatchbanks and companies. A basket line matches its settlement bill on contract number, CIN, client and IGN code. The security supplies the lot size and the recommended percentage. The client row links to a settlement bank through dispatchbanks, and companies carry the segment's payin_day rule.

The point of the listing is to show what is due for pay-in. So the selection has to compare the bill's clientpayindate with the day passed in, and later settlements must drop out. I still need to check how the existing join and date condition handle this. The percentage is stored as text in recommendedperc_val, so it has to be converted before it is applied to amount to give the dNum3 figure. Where no date is available, the other generic date columns should be filled with the same 1990-01-01 placeholder the rest of the module probably uses, not left null.

Without a filter, the query would sweep every client and segment. That is never intended. I would guard the empty filter at the start, set gcErrormessage to "Error Message: Customer Cash filter is empty" and return null. This follows how Contclifilter reports a bad range through the session and returns null, so callers can keep one handling pattern.

I want two tests. The first seeds two baskets for the same client, security and bank, with pay-in dates of 2026/12/10 and 2026/12/20, and filters on segment 'C'. It asserts that exactly one row comes back. That row should have Int1 of 11, dNum3 of 50 (500 at 10 percent), MDATE1 of 2026-12-10, and date3 of 1990-01-01. The values are typed as decimals and DateTimes, so the column types matter too. The second test passes an empty filter and checks both the null result and the exact message text.